The slot controller in SytaTo.Slot fires its spin and effect callbacks with bare call syntax. This makes delegate fields like EffectEndCallback look like ordinary methods next to real ones such as OnEffectEnd(). The slot code also names types that do not exist yet. I want these callbacks invoked explicitly, with exactly the same behaviour, and the slot namespace building again.

Right now the controller calls EffectEndCallback(), EffectShowCallback(EffectActive), ReelStopCallback(ActiveReel) and SpinEndCallback() as if they were methods. In the effect-end branch, EffectEndCallback() sits directly after OnEffectEnd(), which really is a method, so it is easy to misread. Switching to .Invoke makes each delegate call obvious without changing meaning. The alternative the code invites is ?.Invoke, but I'm not taking it. ReelStopCallback and SpinEndCallback already have explicit != null guards, and I'm keeping those as they are. For EffectEndCallback and EffectShowCallback I still need to check whether a guard exists. Quietly skipping an unassigned callback would hide a wiring mistake, so I'd rather keep the current behaviour.

Separately, other slot code refers to big-win, symbol, sort-order and title enums that are not defined anywhere, so those types need adding for the namespace to build. A test should confirm that nothing observable changes. ReelStopCallback should still receive ActiveReel before it is incremented. SpinEndCallback should still fire once when the spin finishes. EffectShowCallback should still be skipped when EffectActive is the Line effect type.